Each time this pay item panel is re-initialised, it subscribes to pay item, budget item, contract change detail and job updates again. Disposal only unsubscribes once, so the extra handlers stay attached. They fire repeatedly on every update and keep the disposed panel alive. Subscriptions should accumulate no further than what disposal releases.

Near the end of Init, after SetupEarningsRulesTab and before RefreshNewButtonEnabled, the code unconditionally registers HandlePayItemsUpdated, HandleBudgetItemsChanged and HandleContractChangeDetailsChanged with their factories for mJob. It also attaches HandleJobsUpdated to JobFactory's BusinessObjectsUpdated. The existing comment already notes the mismatch: Init can run many times, but HDDispose removes each handler only once. Every later Init therefore leaves one more live subscription per handler. Handlers run multiple times per event, and the factories keep references to the panel after it is disposed.

The class already tracks mFirstPass, so I'll guard the four subscriptions with it. That makes them one-to-one with the single removal in HDDispose. I could instead unsubscribe before resubscribing on every Init. That would touch more code and depend on how the factory remove methods treat a handler that isn't registered. One caveat needs checking: if mJob can change between Init calls, the first-pass subscriptions would still be keyed to the original job. I should also confirm that mFirstPass stays true for the whole of the first Init and is cleared afterward. A test should call Init twice, raise each event once, and assert that each handler runs exactly once. After HDDispose, it should assert that none of the handlers run.